The recognition code analyzer file carries using directives it no longer needs: Recognition.Correction, AF.Common.Tracing, Core.CodeUnitLog and CaptureThis.FormatProvider.Tools. They tie it to assemblies it does not use and hide its real dependencies. These should go, and the file should build and behave exactly as it does today.

The file in namespace valreza.Recognition.CodeAnalyzer opens with a long block of using directives. Four of them look unused: valreza.Recognition.Correction, valreza.AF.Common.Tracing, valreza.Core.CodeUnitLog and valreza.CaptureThis.FormatProvider.Tools. Stale imports like these make the file seem to depend on the correction, tracing, code-unit logging and format-provider layers. That gets in the way of untangling which modules the recognition code actually needs, and the same cleanup is happening across several other recognition files.

I only drop directives and leave the rest untouched: PageOcr, Attributes, ConfigurationForms, Validation and the others stay. I will not remove a project reference until I have checked that nothing else in the project needs it. The main risk is a type that resolves only through one of these namespaces, such as an extension method or a name that is now ambiguous. So the proof is a clean compile of this file. Existing recognition tests should still pass, with no change in behaviour.